In this view model, the field that holds the `CancellationTokenSource` is named `_cancellationToken`. Call sites end up reading `_cancellationToken.Token`, and `Cancel()` looks as if it is being called on a token. That is confusing when working through the retry and cancellation logic around asset downloads. The field should be named for what it actually holds, a token source, so that readers can tell at a glance what owns cancellation and what is handed to async calls. Behaviour must stay exactly as it is today.

The view model keeps a `CancellationTokenSource` in a private field called `_cancellationToken`. The constructor creates it and `Init` passes its `.Token` to the one-second `UniTask.Delay`. The download retry loop creates a fresh instance on each attempt and passes `.Token` into `DownloadAssets`. The generic exception handler calls `Cancel()` on it to stop pending downloads. `OnDownloadProgress` returns early when `IsCancellationRequested` is set, and `Destroy` cancels it before calling the base. None of these uses is wrong, but the name suggests a `CancellationToken`, which is a different type, so expressions like `_cancellationToken.Token` read awkwardly and hide which object is being replaced on each retry.

I'm renaming the field to `_cancellationTokenSource` and updating every reference inside this class. That covers the declaration, constructor, `Init`, the retry loop, the exception handler, `OnDownloadProgress` and `Destroy`. I'm not changing the lifetime handling. The retry loop still overwrites the field with a new source each attempt, and I'm not adding disposal or restructuring that here, so that the rename stays a pure rename. The field is private, so nothing outside the class should break, but other files may refer to similarly named members and still need a look.

No behaviour changes, so the existing build and tests are the main check. Anything that covers this class should still show three things: `Destroy` cancels in-flight work, progress callbacks stop after a cancel, and a retry after an exception gets a fresh, uncancelled token.